The login's user mapping dialog shows the roles of the selected database only through a dataset relation between the Database and Role tables. We want the dataset to hold the two tables without that link, while the role grid still shows just the roles of the currently selected database.

Right now bsRoles takes bsDatabases as its DataSource with DataMember "Database_Role", so the role grid follows the relation that DataSetUserMapping declares on dbName. That relation is going away, and the DatabaseDataTable and RoleDataTable lose their internal column fields with it. By default a relation also adds a foreign-key constraint, so a Role row whose dbName has no matching Database row would probably be rejected. Without the relation the dataset no longer forces that. So I bind bsRoles straight to dsUserMapping's "Role" table and set its Filter to the dbName of bsDatabases.Current.

I handle bsDatabases.CurrentChanged and also call the handler once, after AcceptChanges at the end of loading. The position may not change on a reload, so the event alone might not refresh the filter. If Current is null, the filter compares against an empty string and the grid shows no roles. Single quotes in a database name are doubled so the filter expression stays valid. A test should check that changing the selected database updates the role grid, that a name containing a quote works, and that an empty database list leaves the role grid empty.